The GUI client no longer builds against the updated InfraServer config interfaces, and this file's repository code has to be brought in line with them. Several things have changed. The config manager now hands out its repository through a call instead of a property. A change set no longer carries a base revision. GetConfigPart takes one argument fewer. The main document in a config packet is now stored in a different form from the blob iterator the client works with. Reading and saving a service's configuration should keep working as it did before.

Right now this file reads the repository as a property, cm.ConfigRepository. It passes an empty string as the third argument to GetConfigPart. It assigns configPacket.Main straight to and from the client's config document. On save, it reads repo.Current and puts it into cs.BaseRevision. The new interfaces break every one of these. The repository is now obtained by calling ConfigRepository() on the manager, the same way the sibling manager wrapper now exposes it. SChangeSet has lost BaseRevision. Main now needs converting in both directions, and I plan to use ConfigPacket.ToBlobIterator when reading and ConfigPacket.ToMain when writing, rather than writing conversion code here.

The save loop still retries on XCurrentStateChanged. Since the client no longer sends a base revision, the conflict check probably happens on the server. That means the retry still makes sense, although rereading Current before each attempt no longer does, so that read goes away. I fully qualify the exception as garvito.ru.InfraServer._New.ConfigRepository_package.XCurrentStateChanged. I don't want the short name resolving against the old InfraServer namespace, since both namespaces are imported elsewhere and other files now add a ConfigRepository alias to settle the same ambiguity.

Nothing else about the packet changes. Mask stays 3, the meta and offers conversion stays the same, and ST_DELETED handling is untouched. A test should round-trip a document through save and load and check that the content is unchanged after ToMain and ToBlobIterator. It should also confirm that a commit conflict is retried rather than treated as a failure.